Several tests reach the live translation unit wrapper through a long, roundabout chain from the first declaration of the parsed unit. One of them needs a comment to explain why. The tests should get that wrapper through one clear, documented accessor on the shared test setup, so the reason it matters is written down once.

Today each test that needs the unit writes Parsed.C.Decls.First().TranslationUnit. Parsed.C cannot be used directly. An AstReader load clears the wrapper cache, and after that the declarations reach a new TranslationUnitDecl wrapper with its own DeclFilter and names. Setting a filter on the stale C wrapper would therefore not affect what the declarations see. Going through the first declaration is an indirect way to get the current wrapper. It also quietly depends on the unit having at least one declaration. The only explanation is a comment in LookupAndDeclFilter.

I'll add a static Current property on the shared setup class. It asks the native object cache for the wrapper behind C.Handle, and its doc comment explains why a load forces this. Then I'll switch every test to use it: LookupAndDeclFilter, OwningModuleOfADeclarationFromAModule, the visitor walk, and the types helper Find along with its AstContext read. The LookupAndDeclFilter comment becomes redundant and goes. The tests should keep passing as they are. Lookup and the filter should still act on the same wrapper the declarations report.